The invisible blocker layer is hard-coded as the number 6 in many places: prop barriers, guard walls, the performer's land layer, the camera collision mask, the line-of-sight check and the render culling mask. Some other code already uses the named blocker-layer setting. The layer should be defined in one place, so changing it cannot leave some of these places out of sync.

In this file, the edge walls and the two passes that gather blocker volumes from colliders already compare against `Bihar.PropSet.BlockerLayer`. The full namespace qualification is unneeded, since the code already sits inside `namespace Bihar`. Elsewhere the same layer appears as a literal 6. It shows up in the `HatchBlocker`, `GuardWall` and `TrunkBlocker` objects, in the `LandLayer` const, in the camera's `collisionMask`, in `LineClear`'s linecast mask, and in the culling mask. If someone moved the blocker layer, the volume checks here would follow `PropSet` while the objects kept being created on 6. The checks would then quietly find nothing.

I'm routing every use through `PropSet.BlockerLayer`. `LandLayer` is a `const int`, so `BlockerLayer` must itself be a compile-time constant. It probably is, but I need to confirm that. Here I only shorten the name to `PropSet.BlockerLayer` so it matches the other files. Behaviour should stay the same as long as `BlockerLayer` equals 6. A good test spawns a tree, a tower and guard walls and asserts their blockers are on `PropSet.BlockerLayer`. It then checks that the volume-gathering passes pick them up.